The ValraNix primitives are full of redundant and inconsistent namespace aliases. This file uses `VALRANIX.` to qualify the intrinsic `DataFmtXBin6B` type, even though the same namespace is already imported with a plain using directive. Other files have their own one-off short aliases. This makes the range-decoding code harder to read and review. The goal is to refer to these types the plain way and leave behavior unchanged. In particular, each current range code must still map to the same full-scale value.

`GetRangeFullScale` casts `data.C` to `VALRANIX.DataFmtXBin6B.IRangeCodes` and switches over the cases from I1nA to I100mA. Each case returns a fixed full-scale value: 1.0E-09 up through 0.1. Any other code throws `ArgumentException`. The file already imports `Agilent.B1500.Instrumentation.Models.ValraNix.Intrinsics` directly, so the `VALRANIX` alias just duplicates that import. It adds noise to every case label and nothing else. I plan to drop the alias and write `DataFmtXBin6B.IRangeCodes` unqualified.

The one real risk is ambiguity. The file also imports `Agilent.B1500.DataModels`, and the method parameter is `DataFmtXBin6B`, so I need to confirm that `DataModels` has no type with that name. Otherwise the unqualified reference will not resolve. That parameter is already unqualified and compiles today, which suggests the name resolves to a single type, probably the intrinsic one, but I'll verify. I'm choosing plain references over keeping the alias because sibling primitives such as `HpSmu` and the range-set tables are being cleaned up the same way.

One exception is `NullControlUnitIO`. It still needs an alias, apparently to keep the ValraNix names apart from the Generic intrinsics and Spa service interfaces it imports, so there the alias is only renamed. A sibling file also drops a redundant `(int)` cast before the enum cast.

The only meaningful check is that the project compiles. After that, a small test should confirm that each range code still returns the same value and that an unknown code still throws `ArgumentException`.